In combat, warriors and enemies walk straight through each other. A zombie that reaches the idle warrior ends up standing on his spot instead of stopping against him. Blows that rely on bodies touching don't behave as they should. Dead enemies also stay in the level after they fade out.

Units should block each other the way they would with real physics. An enemy should stop at the warrior's edge and keep landing its blows, once per swing rather than every frame. A dead enemy should leave the level, back to its pool, once it has faded.

There is no physics engine here, so CombatController's Update already stands in for it in one place. CheckTriggers compares the local player's position against each trigger zone and calls OnTriggerEnter and OnTriggerExit itself. Nothing does the same for the units' own bodies. Scripts on the warriors and enemies that expect OnTriggerEnter, OnTriggerStay or OnTriggerExit with another unit's collider never get them. That is why the zombie walks onto the warrior's spot. The test helper even carries a comment that units don't collide.

My plan is a second pass, CheckBodies, run from Update right after CheckTriggers. It gathers the collider of every entry in _players and every ActionController in _enemys, skipping nulls. _players rather than only the local player means remote warriors take part too. Each unordered pair is then tested with bounds.Intersects, skipping any collider that is disabled. I keep the pairs touching this frame and compare them with a stored list of last frame's pairs. A new pair gets OnTriggerEnter, a pair that persists gets OnTriggerStay, and a pair that has dropped out gets OnTriggerExit, sent both ways. That is the sequence a physics engine would produce, so receivers written for real physics should work unchanged. The pushing-apart itself probably belongs in CharController responding to these messages, which I still need to look at.

For delivery I'm choosing SendMessage with DontRequireReceiver rather than direct calls the way CheckTriggers does it. CheckTriggers works because its targets are all of type Trigger. Body receivers could be any component on the unit, so broadcasting by name matches the engine's behaviour and costs nothing when no one listens. Axis-aligned bounds are crude but cheap, and the number of units at once is small, so the pairwise loop is fine.

Several edge cases need care. Pairs are keyed as KeyValuePair(a, b) in collection order: players first, then enemies in list order. The ordering of any two surviving bodies stays the same from frame to frame, so Contains finds them. When reporting exits, an entry whose collider has since been destroyed must be skipped, so both ends get a null check first. A unit released to the pool and deactivated will still get its exit message, which should be harmless.

That leads to the second fix. ReceiveEnemyDead removes the enemy from the list and advances its group, but the object itself stays. The call should come once the unit has faded out, and I'll check that the caller reports at that point. Then I can hand the object back with GameObjectPool.Instance.Release after the group bookkeeping, and update the doc comment and the class summary to say so.

Tests should pin down the visible results. On floor 1, walk the warrior toward the zombie a few times, then sample for a while. The distance between them should stay above 0.5 and the warrior's hit points should drop, showing the zombie is held out yet still hits. In the network game, the idle warrior's damage from the zombie should be a handful of single hits, not one per frame of each swing. The door test now has the warrior step round the zombie, which blocks him. It should also assert that the killed zombie's reference becomes null after its fade, meaning it has left the level. The network test's later wait for the second zombie should poll instead of sleeping a fixed time.